The MinMarginInterval tests use the concrete class directly, while the rest of the code works with intervals through the shared interval interface. The tests should exercise it the same way callers do, so they check the interface contract and keep working if the class's members are only reachable through that interface.

Both tests build a MinMarginInterval with `var`, so the variable takes the concrete type and every draw call binds to the class's own members. One test uses a minimum of 500 with a 0.9 margin and checks a million draws one by one against the minimum. The other uses a minimum of 10 with a zero margin and expects every draw to equal the minimum exactly. The other changes probably move the drawing member behind the IInterval interface, maybe as an explicit implementation. If so, calls through the concrete type would stop compiling or would bind to a different member than the one callers use.

I'll type the local as IInterval in both tests and keep the constructor call and the assertions as they are. Casting at each call site would also work, but it is noisier and easier to miss. What the tests pin down stays the same: no draw falls below the minimum, and a zero margin collapses the interval to exactly the minimum. Other tests in this folder that declare interval types the same way still need a look.